In the garage, holding or repeating the back key is acted on as many back presses instead of one at a time, so the menu can be pushed past where it should stop and the log shows "Could not rotate menu". Separately, a 3D button that drifts beyond the camera's far clip plane hides itself and never returns once it is back in range.

The back-button check in `Button3D` uses `Input.GetKey(KeyCode.Escape)`. That is true on every frame the key is down, so the top button on the stack fakes a click again and again. It should respond only on the frame the key goes down, which is `GetKeyDown`. The far-clip check has a second problem. Its loop runs only while `isActiveAndEnabled`. When the button turns itself off for being out of range, the loop ends. `OnDisable` also calls `StopAllCoroutines`, which kills the check. Nothing is left to turn the button back on.

I want the loop to keep running while the button was switched off by this check, which `!isChildrenActive` probably marks. `OnDisable` should stop coroutines only when `isChildrenActive` is true. After the button is switched back on, the loop should `yield break`, because `OnEnable` starts a new check and two checks would run at once. I still need to confirm that `isChildrenActive` is set where I expect.

The test should cover both problems. It should queue repeated Escapes and assert that the canvas settles on "Garage" with no rotate error. It should then move a button past the far plane and assert that its Image is off, then bring the button back and assert that both the button and its Image are enabled again.